Reading a characteristic over BLE currently issues a real read only when the characteristic has descriptors. For characteristics without descriptors, no read reaches the device and the caller gets whatever bytes happen to be queued, which may be nothing or stale data. Every readable characteristic should be read from the device, with the same timeout behaviour in every case.

ReadGenericCharacteristic returns null for a null gatt or a non-readable characteristic and throws for an unknown UUID. After that it calls gatt.ReadCharacteristic and waits on ReceiveTimeoutEvent only if characteristicToRead.Descriptors is non-null and non-empty. Otherwise it goes straight to draining the receive queue. Whether a characteristic has descriptors has nothing to do with whether it can be read, so for a plain readable characteristic such as a firmware or battery value the method probably returns an empty or leftover buffer instead of the device's current value. The doc comment even documents this behaviour. I am dropping the descriptor guard so the read and the 3000 ms wait always run, and I am trimming the doc comment to match. The queue-draining step stays as it is.

One effect is that a device that never answers now causes a TimeoutException even for descriptor-less characteristics, where before the caller got queued bytes silently. I think that is the correct outcome. Related work on Close and the constructor's ConnectionTimeout lives elsewhere. Tests should check that a firmware read through a probe port returns the device's value, for example "01.00.00", and should also cover a service built with the parameterless constructor.